The download and thumbnail methods on the remote client service take their parameters in inconsistent orders. DownloadAssetAsync, DownloadAssetThumbnailAsync, DownloadDocumentAsync, GetDocumentThumbnailGenerationAsync and DownloadDocumentThumbnailAsync put the signed-in user near the end, progress before the cancellation token, and page index before thumbnail size. Other methods on the same service already take the user first. Because of this, callers easily swap arguments, and the partial class has overlapping signatures. I want every one of these methods to take the user first, then the target identifiers, then thumbnail size before index, then the file, then the cancellation token, and progress last.

Right now each of these members lists its identifiers first. Where there are thumbnail options, it takes uint index before ThumbnailSize thumbnailSize, then the storage file, then IProgress<AmountOfDataTransferred> progress, then ISignedInUserCore user, and the CancellationToken last. GetDocumentThumbnailGenerationAsync has no progress parameter and already ends with user and token, but it still puts index ahead of size. Other parts of the same partial class, such as UploadAssetPackageAsync and one DownloadAssetAsync elsewhere, already lead with the user. That second DownloadAssetAsync is a problem: it has the same name but a different parameter order. This mix is the source of the confusion.

The order I'm moving to is: user, ids, thumbnailSize, index, storageFile, cancellationToken, progress. That puts the required, context-like argument first and the cancellation token and progress at the tail. Progress goes last because it is the most optional-looking parameter. I'm only reordering parameters. I won't add defaults or overloads, because keeping the old orders as overloads would leave the ambiguity in place. The method bodies don't change. They already pass user and cancellationToken into RunPersonalUserFunctionAsync by name, so only the signatures move. The other partial files get the same treatment in the same pass so that DownloadAssetAsync ends up with a single consistent signature across the class.

The tricky edge case is type collisions that the compiler won't catch. Swapping the positions of thumbnailSize and index is safe, because ThumbnailSize and uint don't convert implicitly. A call site that was missed will fail to compile rather than silently mix them up. Moving the user and the token is also compile-checked, since every type is distinct. Anything that passes arguments positionally through delegates or reflection probably still needs a manual look.

Beyond this file, I have to update the matching IRemoteClientService declarations, because the members use <inheritdoc /> and the interface order has to match. Every caller across the app needs updating too, along with any test doubles that implement the interface. For tests, I'd pin down that a thumbnail download asks for the requested size and page index, and doesn't swap them. I'd also check that cancellation still aborts the request and that progress reports still arrive when progress is passed last.